The shared utilities module has gaps that keep features from working. The window-message tracker cannot be attached to a window handle, does not watch for the messages it is told to track, and gives callers no event to react to. That includes noticing when the mouse leaves the window. The module also has no stable per-installation identifier that persists across runs. Finally, there is no typed view of the leading fields of a printer's DEVMODE block, which the print-settings code needs to interpret the raw bytes. All three should be filled in so dependent code can rely on them.

Today the tracker class nested in the module declares only the Win32 import for GetProp, a HoverRequested event typed as HoverEventHandler, and helpers such as TryAddTrackedId that manage a list of message ids. Nothing I can find declares HoverEventHandler, and the class has no constructor that takes a handle. It also never overrides WndProc, so the tracked ids are never consulted and no caller is told when a tracked message arrives. I want a constructor that takes a handle and an initial set of ids, copies them into _trackedIds and calls AssignHandle. The WndProc override checks each message against that list, raises a new MessageReceived event for matches, and always falls through to MyBase.WndProc so normal processing is untouched.

The mouse-leave case needs care. Windows only sends a leave notification after TrackMouseEvent has been armed, so on every tracked WmMouseMove I build a TrackMouseEventData with the TmeLeave flag and the message's HWnd, set cbSize from Marshal.SizeOf, and call TrackMouseEvent. Re-arming on each move is harmless. I pass a small WindowMessageEventArgs that copies only Msg and LParam instead of exposing the Message itself, because WndProc receives it ByRef and handlers have no business mutating it. MainForm's WithEvents field for this tracker is going away, so whatever wires it up there probably needs another look.

For the install identifier, GetOrCreateInstallId reads "InstallId" through ReadRegistryValue with an empty default. If the value is empty, it creates a Guid formatted with "N", writes it back and returns it. This depends on the registry path now being initialised in _companyProductName. One edge case: if the write silently fails, each call produces a new value. I'm accepting that rather than inventing a cache here.

For printing, I add a sequential, Unicode-charset structure covering dmDeviceName as a 32-character ByValTStr followed by the four Short fields up to dmDriverExtra. That lets the bytes from ReadDevModeBytes be read for dmSize and dmDriverExtra. The fields get neutral slot names, with comments naming the DEVMODE member each one maps to.

Tests should pin down four things. A second call to GetOrCreateInstallId returns the same value as the first. Marshal.SizeOf of the header structure is 72 bytes, which is 64 for the name plus 8 for the four shorts. The tracker raises MessageReceived only for ids in its list. Untracked messages still reach the base WndProc.